The room tests check on-screen messages by comparing them against StringDefine.Get, the same lookup the game uses to build those messages. A wrong string id, or a string table that fails to load, can therefore pass unnoticed, because both sides of the comparison come from the same place. Some dialogs are also never checked: the option window's Dropout confirmation and the message that appears after buying a dress look. The tests should compare against the game's text data independently of the client's lookup, and these dialogs should be covered as well.

Right now the room tests, like the pet, social, shop and town tests, compare labels against StringDefine.Get(n). That is the client's own lookup, so the expected value and the displayed value both come from one mechanism. If that lookup returned an empty string or the wrong row, the test would still agree with the screen. I want the expected text to come from a test-side helper, GameText(n), which probably reads the game's string data directly. Then a test pins down that the screen shows that exact row and does not just repeat whatever the client produced. I'm making the swap in every test file, not only this one, so the suites stay consistent. Where the client formats the string, as in the social and shop tests, I keep string.Format around the helper.

I'm also adding coverage for dialogs that are currently clicked through without any check. In the options test, Logout is verified against text 122 and then cancelled, but Dropout is never opened. I'll click Dropout, expect text 132 in the same NGOption(Clone)/Dlg/Text label, and cancel before Close. I need the dialog to reuse the Dlg object so the path stays valid. In BuyDressLook, after Purchase, the test only clicks MessageBox(Clone)/OK. I'll first assert that the box shows text 33001, the purchase confirmation, so a wrong prompt fails the test. The same check goes into the social test where a dress is changed at a friend's house.

There is one edge case in BuyDressLook. It is shared by the success test and the test with fewer than ten ruby, so the confirmation has to appear in both cases, before the ruby count is judged. The refused case still expects 1059 afterwards, so this should hold. I should still run both tests to confirm the message box order.